The senior-detail report query breaks because the comma-joined subquery is aliased with the same name as the detail table that is already joined earlier in the statement. The subquery needs a distinct alias so the query runs and callers' where rules can reference report rows unambiguously.

The method builds SQL that joins JW_SeniorDetail to JW_Group on GroupID, then appends the sSeniorDetail subquery with a comma and no ON condition. That subquery currently gets JW_SeniorDetail.TableName as its alias. The detail table's name is already in the FROM clause, so the same name now points to two sources. SQLite probably rejects this, or any column qualified with that name becomes ambiguous. The caller's aWhere rules then cannot tell report rows from detail rows, and those rules are the only link between the two.

I am aliasing the subquery with JW_SeniorDetailRpt.TableName. The report rows belong to that table, so callers are probably already writing their where rules against that name. I could invent a fresh alias string, but no caller would know it. I will extend the comment to explain why this alias is used. I still need to check that JW_SeniorDetailRpt is not joined elsewhere in this statement, or the same clash comes back. A test should run the query with a where rule that links the two tables and assert that the query executes and returns rows.